When an action group is nested inside another action group, changes to the nested group's contents don't propagate upward. The parent never learns of them, so anything that listens to the parent shows stale state. Changes in any nested child group should notify the parent.

Both insertion paths call actions.Insert and then go on to the radio-group bookkeeping. One path inserts before a given action, or at index 0 when before is null. The other inserts directly after a given action. Neither path does anything special when the inserted action is itself an ActionGroup. Its GroupChanged event therefore fires into the void as far as the parent is concerned. I'll subscribe the parent's ChildGroup_GroupChanged handler to the child's GroupChanged right after each Insert. That handler probably re-raises the parent's own GroupChanged, but I still need to check what it does.

I'm doing the subscription at the insertion points rather than changing the child to know its parent, because the child would then hold a back-reference. The removal path probably needs a matching unsubscribe so that a removed group stops notifying its old parent. I still need to look at that path.

A test should nest one group inside another through each insertion path and change the inner group. It should assert that the outer group's listeners are notified once.